Setting a part thickness of zero or less makes the layout overlay throw an InvalidOperationException, so the overlay errors out as soon as the thickness is edited or cleared. A non-positive thickness should just show no legs, and the overlay should recover once a valid value is entered.

Right now the legs calculation checks _partThickness.Value and throws InvalidOperationException("Part thickness must be positive") if it is zero or below. The guard itself is needed, because the spacing comes from the thickness and the loop after it would never advance. Throwing is the wrong reaction, though. A zero or negative thickness is an ordinary temporary value while someone is typing, not a programming error. Update calls SetLastUpdatedValues before GetNewLegs, so the same inputs will not retry, but the exception still escapes the update. Instead of throwing I will return the newLegs collection as it stands at that point. That clears the overlay without a crash, and the early check still protects the loop.

The comment in Update still says "(non-positive thickness)" as the example of a throw. That is no longer true, so I will drop that part and keep the general remark about snapshotting before the legs are built. The sibling overlays have the same guard and should return their legs collection in the same way, with their comments updated to match. A test should set the thickness to 0 and to a negative value, check that no exception is thrown and that no legs are produced, and then set a positive thickness and check that the legs are rebuilt.